When a channel's field mappings are refreshed, any existing type-conversion entry for a formattable-to-string (or string-to-formattable) field is thrown away and rebuilt from scratch, even when the field types have not changed. Settings the user configured on that entry, such as a format, are lost. Unchanged entries should survive a refresh.

Right now, for each downstream field that has a match, the code removes every entry in myModel.TypeChangeList whose FieldName equals the field's name. If the upstream and downstream types form a formattable/string pair, it then adds a brand-new FieldTypeChange holding only FieldName, FromType and ToType. Any other data on the old entry disappears, probably including a user-chosen format string, even when upType and downType are exactly what they were before.

My plan is to look up the existing entry with Find before the RemoveAll call. If that entry's FromType and ToType still match the current type names, I put the same object back into the list instead of building a new one. Otherwise I fall back to creating a fresh entry. I would rather do this than skip the removal, because RemoveAll also gets rid of duplicate entries and stale entries for fields that no longer qualify. Find returns only the first match, which is fine because a single entry is what should remain. The entry ends up at the end of the list, as it does today. A test should confirm that a refresh with unchanged types keeps the same instance and its extra settings, that a type change produces a new entry, and that a field that no longer qualifies ends up with no entry.